In the localization component, the local variable in GetTranslateText is called "tlatedText", a cryptic abbreviation that makes the method harder to read and maintain. It should be renamed to a clear, fully spelled-out name. Behavior must stay exactly the same.

GetTranslateText picks a source for the text based on assetName. If assetName is null or empty, it calls LocalizeReader.GetString with translateKey. Otherwise it calls LocalizeReader.GetStringExtra with the asset name and the key. If format is non-empty, it wraps the result with string.Format. The value is held in a local called tlatedText, which is an unclear shortening and is easy to misread as a typo. I'll rename it to translatedText in every place it appears inside the method: the declaration, both branches, the format step and the return.

The variable is local and the method is protected virtual, so the rename changes no signatures and overriding classes are unaffected. I could rework the method into a single expression or ternary, but I'm keeping the structure so the rename stays a pure readability fix. A test only needs to confirm the existing outputs: plain key lookup, asset-based lookup, and formatted output.